The shared tracing field used across the FetchHelper partial classes is named `cow`. That name says nothing about its purpose and makes the tracing calls hard to read and search. It should have a descriptive name that says it is the FetchHelper's tracer, with behaviour unchanged.

Today one static field, `cow`, is initialised in FetchHelper.CTLAndRTLOBCalculationItems.cs as a LoggerAdapter over `Serilog.Log.Logger`. Every partial file reaches through it for ShouldTrace, TraceEnter, TraceLeave, TraceEnterLeave and Timer. This file also holds a declaration of the same field inside an `#if OTHER_VERSION` block, plus a `NOT_YET_COMPILING` helper that calls `cow.Timer`. The name is unclear and reads like a placeholder, so I'm renaming it to FetchHelperTracer, which states what it is.

This is a pure rename with no behaviour change. Whether each file assigns `cow` to a local `trace` or calls it directly, every use has to move in the same step, or the build breaks. The name also appears inside conditional blocks and comments, which the compiler won't catch when those symbols are undefined. I'll rename those references and comments too, so they don't drift. Other partial files may still use `cow` and need a search. No new test is needed; a clean build and the existing query tests, with tracing still reaching Serilog, should be enough.